When forwarding a command to the secure element fails, whether the SE returns a non-success status byte or an exception is thrown, the service reports SignerNotAvailable. That misleads callers into thinking no signer exists when really the exchange with the SE went wrong. These failures should be reported as an unsuccessful communication with the security element.

Right now the forward-command path calls RunApdu(ForwardCommand(base64Command)) and treats any SW1 other than 0x90 as failure. It also catches exceptions and logs "Unable to forward command to smart SE". Both paths call response.AddError with StatusCode.SignerNotAvailable. That code is the wrong classification: a reader was obtained and a command was attempted, so the signer may well be present. What failed is the communication with the SE. The StatusCode enum already has UnsuccessfulCommunicationWithSecurityElement, and I'll use it in both error branches. The message texts stay exactly as they are. The reader-unavailable branch probably still propagates the reader's own status, and I'm leaving it alone.

The same mislabeling appears in the other SE services: export public key, start/end audit, get amount, API version and export certificate. They all need the same swap so callers see one consistent code. Any client or controller that switches on SignerNotAvailable needs a look. A test should run a non-0x90 SW1 and a thrown exception through forwarding and assert the new status code along with the unchanged messages.